The Workspace cache code carries leftover imports, duplicate field declarations and missing constructors, so the project does not build cleanly. I want the cache files tidied so they compile and import only what they actually use, with no change in behaviour.

This cache file, in the Alrinor.Sprout.Workspace.Cache namespace, still imports Alrinor.Sprout.Dom.Drawing, Alrinor.Sprout.Dom.Reporting and Alrinor.Sprout.Dom.Reporting.Templates. As far as I can tell, nothing here uses types from them; they are probably left over from earlier code. Stale imports like these add noise. They can also cause ambiguous-name errors or tie the cache layer to drawing and reporting code it does not need. I will delete those three directives and leave the Cogo, Coding, Features, Gnss, Project, Level, Model, Model.Cache and Road imports as they are. If any type actually resolves through a removed namespace, the compiler will say so, and I will qualify that single reference rather than put the whole import back.

This file is one part of a wider cleanup. The same pruning of usings goes through the other Workspace files. The duplicate queryCache and perspective fields in the EntityRepresentationProvider partials also have to go. The cache rules get the constructors their base needs, and the ServiceProvider reference becomes fully qualified. No runtime behaviour should change. The check is that the Workspace project builds with no errors and no new warnings, and that the existing cache tests still pass.